Calling Make on a cutscene a second time while its timed wait is still running starts the whole sequence again. Double-clicks on the button then replay the level transition. Make should run the sequence once. Later calls, including calls during the wait, should do nothing.

Right now Make checks `done` before starting the coroutine. But `done` only turns true at the end of the coroutine, after makeVisibleMoving or makeVisibleInteract and deleteLevel have run. So for the whole wait, which is the rise on non-x levels and the one-second delay on x levels, a second Make passes the guard and starts another coroutine. That one reveals levels and deletes level one again. CutsceneThird has the same flaw. The Button comment already assumes Make guards itself, and today that is only true after the wait ends.

The fix is to set `done = true` inside the guard, before calling StartCoroutine, and to drop the later assignments in both coroutines. I'd rather do this than cancel or restart the running coroutine, because the sequence should simply run once. I'll apply the same change to CutsceneThird. Since Button probably has to trigger either cutscene type, it should send "Make" instead of getting the Cutscene component. Tests should call Make twice during the wait and then check that the revealed cube stays the same object a second later.